Three things misbehave in play. On the title screen the orbiting camera looks down at a point well below its own height instead of level at the centre. Dropping a loose item, one with no parent, into the deposit or the recipe trigger fails instead of taking or hiding the whole item. And a button that is already held down when the aim moves onto an item should only show the hand cursor, not start carrying. All three should behave as players expect.

In MenuControl the orbit position is `distance * new Vector3(sin, altura, cos)`, so the height is scaled by distance as well. With distance 6 and altura 0.5 the player sits at height 3, but `LookAt` aims at (0, altura, 0), which is 0.5. The setup comment even describes the height as "6 * altura". I will put distance only on x and z and set altura to 3 directly, which makes the position and the look target agree. The menu test should then require the forward vector to point at (0, 3, 0), while the horizontal radius stays 6. In depositControl an Item-tagged collider reads `objeto.transform.parent.gameObject.tag` without checking for a parent, so a root-level item throws. I will guard the parent and treat a parentless item as the whole object. The recipe trigger probably has the same kind of lookup, and its hide path needs a look too.

The tests should pin down these cases. For the deposit, a bare "loose" object tagged Item with the right ingredient type, placed at deposito, should play the win sound, be destroyed, and raise the score to 2. For the recipe, a parentless right item should report "hidden". For grabbing, I will press with nothing aimed at, then aim at the arm: the output should show the hand cursor and no "carrying". I will release before the normal press-to-carry steps. Whatever in Pickup decides the grab on press probably needs checking so that a held button does not pick up an item.